The scripted console driver can't make the player walk, start a custom scene from the menu, or open another player's profile card. Tests and manual sessions have to reach into StartManager or other internals for these. Users need console commands for them: "walk <m>", "custom <scene> [scene]" and "profile <userId>".

The command dispatcher already maps console words onto EngineHost actions such as click, select, swipe, key and drag. It has nothing for locomotion, nothing for starting a custom scene, and nothing for a peer's profile. So the custom-scene test calls StartManager.Instance.OnConnectCustomScene directly and then runs idle. I'm adding three cases. "custom" hands the whole space-split remainder to OnConnectCustomScene as a list, so one or more scene names pass through. "profile" goes through Peers.Profile, which gives the peer to the friends panel the way clicking an avatar would. "walk" calls a small Walk helper. It takes the main camera's forward vector, zeroes the y component and normalizes it, then moves the object tagged Player by that many metres. Flattening the vector means looking up or down won't lift the player off the ground. If the camera looks straight down, though, the flattened vector is zero, and normalizing it probably gives no movement at all.

The help line in Main needs the three new commands. The custom-scene test should run "custom WardrobeScene" and land offline with no BuildDestinationConfig. It should then run "custom LobbyScene" and reach the LobbyScene scene with a session named LobbySession. That second path needs a NetworkRunner wired onto SceneSessionManager in the scene setup.